Levels and saved designs load wrong, or fail to load, on devices set to a locale that uses a comma as the decimal separator, such as German. Positions and rotations are stored as text. Today that text is written and read using whatever culture the device happens to be in. A challenge level's fractional coordinates, like a target at height 5.5, can come out wrong or break parsing. A design saved on one device may not read back on another. Stored vectors and quaternions should mean the same thing on every device, whatever its locale.

Right now ToSVector3 and ToSQuaternion build their strings by concatenating string.Empty with a float. That formats the value in the current culture, so under de-DE a value of 5.5 is stored as "5,5". On the way back in, ToVector3 and ToQuaternion call float.Parse with no culture, so they also use the current culture. Level files are shipped data and are probably written with dots. Under a comma locale the dot is probably treated as a group separator rather than a decimal point, so "5.5" can silently turn into 55 instead of failing. Designs saved under one locale and loaded under another break the same way. Even the existing doc comment says the parse depends on the current culture.

The fix is to pin both sides to CultureInfo.InvariantCulture: ToString(CultureInfo.InvariantCulture) when writing and float.Parse with the invariant culture when reading. I could instead force the thread culture at startup. That would hide the bug globally but leave these helpers fragile wherever else they are called. Passing the culture explicitly keeps the format a property of the serializer. Designs already saved on comma-locale devices contain "5,5"-style strings, and after this change they won't parse the same way. I'm accepting that rather than guessing at the format. I'll update the doc comment to describe the invariant behaviour.

For tests, the shared SceneTest constructor should reset CurrentCulture to invariant so that one test's culture doesn't leak into the next. The level-play test and the design save/load round-trip test should each run under both the invariant culture and de-DE. The level test's expectation for the target should use a fractional coordinate, 5.5, so that a misread decimal separator actually shows up as a failure instead of passing by luck on whole numbers.